Connection testing in the SQL Studio is inconsistent. The MySQL test waits far longer than the three seconds the SQL Server test allows. A SQL Server connection whose Open fails is also left undisposed. Both tests should fail fast and release the connection they created.

Today the SQL Server path builds a SqlConnection with ConnectTimeout set to 3 and calls Open before assigning it to dbConn. If Open throws, dbConn is never set, so the catch block has no handle on the half-built connection and cannot dispose it. I'll assign dbConn first and then call Open, so the catch block sees it. The catch block probably checks dbConn and disposes it, and I still need to confirm that before relying on it. Wrapping the connection in a using block would not fit here, because on success the connection has to outlive the method as dbConn.

The MySQL path sets ConnectionTimeout to 3000. Its own comment says the value is in seconds, so it means a wait of almost an hour. I'll change it to 3 to match the SQL Server path. Other connection kinds in this class probably need the same check on their timeout and on when they assign the connection. A test should pin down two things: that an unreachable server fails within roughly the configured seconds, and that after a failed Open, dbConn has been disposed.